On a machine whose locale uses a comma as the decimal separator (for example German), levels break. A talk bubble's delay such as "0.5" fails to parse or parses wrongly, and the emoji bubble never shows. Level data should read the same under every system locale.

The talk data separates its fields and then calls float.Parse on the delay and offset fields with no culture. The Role action strings for speed, camera move scale and the audio delay are handled the same way. float.Parse with no culture uses CultureInfo.CurrentCulture. Under de-DE the '.' in "0.5" is not the decimal separator, so the result is probably a throw or 5 instead of 0.5. The level data is written with '.' decimals, so the parse should not depend on the user's locale. I will pass CultureInfo.InvariantCulture at every one of these call sites. The other option, forcing the thread culture at startup, would also change how other text is formatted.

The Vector3 offset in TalkView and both branches of each Role parse need the same fix. Other float.Parse calls in the project probably need a look too. The test sets CurrentCulture to de-DE, starts level 1001 and waits for TipImg to appear. Its first bubble is a line for 2 s, then the emoji after a 0.5 s delay, so a 4 s window is enough. The test also checks that Engine.Exceptions is empty and restores the culture in a finally block.